The race driver controller for the vehicle has accumulated noise. An initialization block computes a world matrix and position that nothing reads. Literal zeros are cast to float when they already are floats. The physics entity is cast before applying the downforce impulse. I want these cleaned up with no change in steering, downforce or reset behaviour, so the code is easier to read and the compiler warnings go away.

In the setup path, after the CarController is looked up, the code copies ParentObject.World into a local m and takes pos from m.Translation. Neither is used afterwards; the rest of the block sets CurrentInterfaceNum, ConnectionStatus and the waypoint indices, and builds the forward vector straight from ParentObject.World. So I can drop both locals. ForwardVector2D and CurrentTargetLook2D are built with a Y of (float)0f, and 0f is already a float, so the cast goes. Both vectors are still flattened to XZ and normalized the same way.

The downforce branch applies the impulse only when LinearVelocity.LengthSquared() exceeds 100, and it casts rigidbody.PhysicsEntity to Entity with as. If PhysicsEntity is declared as Entity, and it probably is, the cast does nothing. If it returned null, the current code would throw anyway, so calling ApplyLinearImpulse(ref down) directly does not handle that case any worse. I still need to check the declared type of PhysicsEntity before removing the cast. If it is a base type, the call will not compile and the cast has to stay. Once these go, the using for Entity may be unused too; I'll check. Nothing here changes behaviour, so a test only needs to confirm the car still steers toward its waypoints, gains downforce above that speed, and resets below -7.5.